The printer worker's request and response size limits are written as bare numbers (4194304 and 262144) in both the worker host and the client. Each side keeps its own copy, so they could drift apart and break communication. Both sides should share a single definition of each limit.

Right now PrinterWorkerHost reads the request frame with a 4194304-byte cap. It writes the response frame with a 262144-byte cap, both on the success path and in the fallback that sends a failure response from the catch block. PrinterWorkerClient repeats the same two numbers for WriteAsync on the worker's standard input and ReadAsync on its standard output. These are five copies of two limits across two files. If someone changes one side and not the other, a frame that one end accepts gets rejected by the other, and nothing ties the copies together.

I'll give PrinterWorkerFrame two named constants, MaximumRequestBytes and MaximumResponseBytes. It already owns framing, so it is the natural home. They keep the current values, and every call site on both sides will use them. I'm keeping the limits direction-specific rather than merging them into one generic maximum, because requests are allowed to be much larger than responses. Behaviour should not change. A test could check that the constants equal the old values and that a response at exactly the limit round-trips while one byte over is rejected.